When several supervisors load their dashboards at the same time, the pane loading step can interfere across page instances. Pane definitions queued for saving at the end of LoadDashboardPanes go into storage shared by every page in the process, so one user's pending updates can be saved alongside or instead of another's. Duplicate-pane detection can also be thrown off if the list it checks changes during a load. Each dashboard load should track its own pending updates and duplicate checks in isolation. The visible behaviour should otherwise stay the same.

Right now m_updatePanes is declared as a private static readonly Dictionary keyed by PaneLocation. Its summary says it holds serialized definitions waiting to be saved at the end of LoadDashboardPanes, which is per-load, per-user state. Because it is static, every page instance in the web process shares the one dictionary. Two supervisors loading dashboards at once would write into the same map and could each save the other's pending definitions. Dictionary is also not thread-safe, so concurrent writes can corrupt it. The fix is to drop static and make it an instance field. The initializer still runs per instance, so each page starts with an empty map. I still need to check the rest of the class for anything that clears it or reads it from a static context, since that would stop compiling once it becomes an instance field.

The duplicate detection in LoadDashboardPanes has a related weakness. It assigns a fresh List<PaneType> to the PaneTypes property. Then, in each of the four pane-location blocks, it calls Contains and Add on the property. If a pane type is already recorded, that pane gets DuplicatePane.ascx in its place. Otherwise the type is recorded unless DuplicatesPermitted is true. Every one of those accesses goes back through the property. If its backing storage is shared, or something reassigns it during the load (I still need to look at how PaneTypes is declared), the checks could run against a list this pass did not create.

So I will build the list in a local variable, paneTypes, and assign it to PaneTypes once, straight away. Then all four Contains and Add calls use the local. Anything else that reads PaneTypes afterwards still sees the same list object, filled in by this pass, so those readers keep working. I am not removing the property, because code elsewhere may depend on it. Apart from the variable it touches, the duplicate logic stays exactly the same, including the rule that types with DuplicatesPermitted are never recorded.

For tests, I would load two dashboard page instances and check that pending updates queued by one never show up in the other's m_updatePanes or in its save. Within a single load, a second pane of a non-duplicable type should still get DuplicatePane. A type with DuplicatesPermitted should load normally every time. A second call to LoadDashboardPanes on the same instance should start duplicate detection from an empty list.